When the Security2 setting is on, the patient goes through the phone-number page before price acceptance. That path never records the selected patient, so the phone page's approval works on a stale or empty patient. The chosen patient must carry through that flow.

Right now, in the branch that shows ReturnIma and ResetIma, `Patient = p` runs only in the Else case, the one that goes straight to AcceptPricePage. When `theTerminalConfiguration.Security2` is true, the code sets KhadamatType to CellPhone, builds `thePhonePage` and shows it, but never assigns `Patient`. The phone page's approval handler probably reads `Patient`: in the clinic-kiosk case it sets `Patient.Mobile = Phone` and passes `Patient` to the new AcceptPricePage, where it used to use `CurrentPatient`. So on that path it would work with whatever `Patient` held before, maybe from an earlier session, or Nothing.

I'll move the assignment above the Security2 check so both branches set it. Setting it in each branch separately would work too, but one assignment before the fork is simpler and harder to get wrong later. The Else branch still hands `Patient` to `theAcceptPricePage`, so nothing changes there. A test should select a patient with Security2 on, enter a phone number, and check that the price page gets that same patient with Mobile set. The test should also run after an earlier patient has been used, so a stale value would show up.